The device-setting class carries clutter that makes it harder to read and review. Copy_Settings and the min/max update paths cast values to short that already seem to be of that type. The min, max and step text getters each assign their result twice in one statement, as in "result = result = ...". I want this code tidied so that it reads plainly and does only what it appears to do. Behaviour must not change: copied settings, min/max limits and the displayed text with units must come out exactly as they do today.

Right now Copy_Settings copies value, min_value, max_value and step from another Valralio_Device_Setting, casting each one to short. The min and max update paths write fmin_.result and fmax_.result into min_value and max_value through the same cast. The three getters call DataTypes.Data_Item.Get_Real_Value_with_Units when the description starts with a space, and store the answer with a chained self-assignment. Neither the casts nor the doubled assignment has any effect. They only make a reader stop and ask whether a narrowing conversion or a side effect is meant.

My plan is to drop the casts and collapse each getter to a single assignment. I am not changing field types or touching the clamping logic around min and max. The comments there already say that raising min pushes max and value up, and lowering max pulls min and value down, and that logic stays as it is. The key check is types. value, min_value, max_value and step are probably short, and fmin_.result and fmax_.result probably are too, so the casts do nothing. If any of them turns out to be wider, removing the cast stops the build. That is better than hiding a silent truncation, but I still need to look at those declarations before I trust the change.

The same tidy-up fits nearby code, where similar redundant casts, unused locals and needless ToString calls are worth a pass. Those are separate, though. For tests, I want a copy of a setting to keep all four values, and setting min above max (and max below min) to behave exactly as before. The min, max and step text should be the same for descriptions that start with a space, and empty for those that do not.